The capture-zone controllers use vague names like `val` and `flag` for the incoming capture value and for booleans such as "is stealing" or "was neutral". A reader has to re-derive what each one means. In the remote controller's `SetState(float, bool)`, the float parameter should carry a descriptive name, matching the renaming in the sibling controllers. Behaviour must stay exactly the same.

`RemoteCaptureZoneController.SetState(float val, bool captured)` takes the synced capture value. It returns early if the value is unchanged. It also ignores values that stay at or beyond ±1 on the same side. Otherwise it stores the value clamped to [-1, 1] in `CaptureValue`. It then branches: zero goes to Neutral, an absolute value of at least 1 goes to Captured, and anything below 1 goes to the in-progress states. The name `val` says nothing, and this method sits beside an overload `SetState(ZoneState, int)`, so a clearer parameter name helps. I am renaming it to `captureVal` throughout the method, in every comparison, the clamp and the `Mathf.Abs` checks. I am doing the same kind of cleanup in `LocalCaptureZoneController` and `TutorialKOHMatch`, where `val` becomes `newValue` and `flag` becomes `isStealing` or `wasNeutral`.

This is purely a rename. The local `captureValue`, which holds the previous value, already exists. That is probably why I pick `captureVal` here rather than reusing `captureValue`, which would clash. Callers pass the argument by position, so they need no change, unless some caller uses the named-argument form `val:`. That is worth a quick search. No test should see any difference. Existing behaviour around the ±1 thresholds, zero, and the DuringSteal branch should still pass unchanged.